On the patient list, which appears when administration is enabled, the Invite action does nothing. Choosing a patient and pressing Invite should invite that patient to an online account through the online service. Separately, the common UI tests cannot check that a patient edited on the patient page, along with his therapy, is really saved. Reading the data back in the same container could pass on cached state alone. The test fixture needs a way to read back, in a fresh container, what an earlier one stored. The test suite also needs coverage for the invite path.

Today the cCommonUITests constructor builds one Autofac container inline. It registers the classes under test as self- and interface-registered singletons, plus mocked IExecutionContext, iApplicationService, iMessageService, SVG export, sync and device-import services. It also registers a cTestDataSources over the temp directory mtDir. The result is assigned straight to moContainer. Nothing in the fixture can build a second container over the same store. So a round-trip test could only resolve services from the container that did the saving, and the singletons there may answer from memory rather than from what was written.

I will move the builder code into a private NewContainer method that returns the built container. The constructor then just sets moContainer from it. A test can call NewContainer again, dispose the first container's cached profile, and resolve IPatientService from the fresh container to read the patient back. The mocked context still returns the shared moPreferences, and the data sources still point at the same mtDir. That is what makes the second container read the first container's data. I prefer this to copying the builder setup into the test, because a copy would drift as registrations change.

For the invite, cPatientSettingsNoPatientSelected has an empty InvitePatient. It will need a cOnlineServiceWrapper passed in through its constructor so it can call InvitePatientToOnlineAccount with the chosen patient. cPatientPage creates that view model when administration is enabled, so the page must take the wrapper through its constructor and pass it on. For the tests to resolve the page, cPatientPage and cOnlineServiceWrapper join the registered types. IOnlineService gets a Moq mock, moOnline, kept as a field so an invite test can verify the call. The mock's default behaviour should be fine unless the wrapper's constructor calls into it; that still needs a look. The data-source lambda keeps its stub IOnlineDataSource with an empty device-type array, since nothing under test syncs. The change to entity property walking, which skips properties marked NotNavigable, probably relates to saving the patient and therapy, but I'll confirm that separately.

The tests should pin down two things. First, that a stored patient edited through cEditPatientControl and cEditPatientTherapyControl comes back from a fresh container with the new last name, date of birth, diabetes type, therapy type and diagnosis date. Second, that pressing Invite on the patient list, with AdministrationEnabled set, invites exactly the chosen patient through the mocked IOnlineService.